Several FasTag controller helpers download an image over FTP into a temporary variable and then return that variable on the next line. The same pattern appears elsewhere. This is a cleanup to drop the redundant local and return the downloaded bytes directly, with no change in behaviour.

In this controller, two helpers build a System.Net.WebClient and set NetworkCredential from ftpuser and ftppass. Each calls DownloadData(ftpFilePath), stores the result in imageInByte, and returns it. The variable is used for nothing else, so it only adds noise, and static analysers tend to flag this pattern. A sibling FasTag controller has the same shape with a local named img, and SaveConfigDetails in the configuration controller stores the result in _strMessage before returning it. I'll clean all of these up together so they stay consistent.

The fix is to return the call's result directly. Exceptions from DownloadData still propagate unchanged, and the order of evaluation is the same. I'm not adding a using block around WebClient here, because that would change disposal behaviour and go beyond this cleanup. No new test is needed. Existing behaviour should hold: the same bytes come back for the same path, and a failed download still throws as before.